When a full leaf in the octree is split, every point being redistributed looks up the tree's root again, and so does the new element. The root stays the same throughout the split, so this repeated work is wasted. The reason points are reinserted from the root is also not written down.

In the branch that turns a leaf into a tree, the leaf's type is replaced with a fresh `TreeNode` holding eight `None` children. The code then walks the `remaining` F# list and calls `insertElementAlt(moving, num, RootOf(parentNode))` for each element. After the loop it does the same for the new `element`. `RootOf` probably climbs parent links, so a split costs one climb per moved point plus one more. I plan to compute `root` once before the loop and pass it to every call. I'll also add a comment: points lying on a centre plane fail a child's strict bounds test, so they have to go in from the root rather than straight into a child.

Caching `root` is only correct if no insert during the split changes which node is the root. I still need to check `insertElementAlt` and any cascading splits it triggers to confirm it never replaces or re-parents the root. A test should split a leaf whose points include ones exactly on the centre planes. It should confirm that every point can still be found afterwards, and that the new element is inserted after the old ones.